The test helper that writes Unity serialized files can only write a string field from a .NET string, which it encodes as UTF-8. Tests need to put raw, arbitrary bytes into string fields, for example invalid UTF-8 or binary payloads, to check how the reader copes with them. The helper should accept raw bytes for a string field and write them unchanged. Ordinary string values should keep working as they do now.

Today, when BundleMaker writes a node of type "string", it casts the value to string and encodes it with Encoding.UTF8.GetBytes, treating null as empty. It then writes the length as an int, then the bytes, then aligns if the first child is marked Align. The cast means no test can produce a string whose bytes are not valid UTF-8. Some Unity fields declared as string actually hold binary data, so the reader's handling of such content is currently untestable. Passing a byte[] would throw on the cast.

The smallest fix is to check whether the value is already a byte[] and, if so, use it directly. Otherwise the existing UTF-8 path runs as before. The length prefix and alignment logic stay the same, so the byte layout is identical for both kinds of value. I prefer this over adding a separate "bytes" node type, because the type tree must still say "string" for the reader to treat the field as one. I'll update the class summary to say a string node also accepts a byte[]. While I'm in the file, I'll add a short doc comment on Ints explaining that names marked with ^ become UInt8 and the rest UInt32. A test should write a string field from bytes that are not valid UTF-8. It should then confirm that the reader gets those exact bytes and that the fields after it stay correctly aligned.